The file-level comment on the column block type opens with a note that it was "written from its callers" and then lists files such as Worksheet.cs to Worksheet.9.cs, the column collection and the load and save managers. That preamble says nothing about what a block is, and it will go stale as files move. The comment should describe only the type, in the same style as the neighbouring Excel model files.

Today the comment above the column block class does two jobs. First it lists where the type is used: the Worksheet partial files, the column collection, the column format proxy, the load and save managers and the .xlsx part managers. Then it describes the block itself. It is a run of adjacent columns with the same settings, and the worksheet keeps a gap-free list of blocks sorted by first column. Blocks split on change and merge again when their settings become equal. A block holds only width, hidden, outline level and cell format, while the column objects stay in WorksheetColumnCollection. The blocks that GetBlocksForRange returns are views cut to the range and read columns through ColumnInternalIfCreated. The caller list is a maintenance burden and is not documentation of the type, and the same kind of preamble is being dropped from the sibling files too.

I will remove only the opening clause and keep every sentence about behaviour word for word. I will rewrap the lines so the comment still fits the width of the surrounding code. I am not rewriting the prose and I am not moving it into the XML summary, because the summary already gives the short public description and this comment carries the internal invariants. Nothing compiles differently, so no test is needed beyond confirming that the build still succeeds.